When parsing envelope address lists, the code first builds a placeholder address from null values before deciding which address to create. Depending on how the address type treats nulls, that can fail or leave a meaningless object. Build only the real address, and tidy the oddly named catch variable.

In the envelope address loop, `address` starts as `new MailAddress(null, null)` and is then overwritten when `mailbox` is not null. That placeholder does no useful work. If the constructor rejects a null address, it could throw before the real address is built. I'll declare `MailAddress address;` without initializing it and let the branches assign it. The compiler's definite-assignment check then proves that every path sets a value. If some path doesn't, the build fails instead of silently passing a null-built address on. I still need to confirm that the branch for a missing `mailbox` assigns `address`. I prefer this to assigning null up front, which would hide a missing assignment.

Separately, the `MimeException` handler names its variable `exception2`, which is unclear. I'll rename it to `exception` and update its use in `_headersError`. Catch variables are scoped to their own clause, so this can't clash with a sibling handler. A test should parse an envelope with a group or null-mailbox entry and one with a normal mailbox. It should check that each gives the expected address. It should also check that a malformed envelope still sets `_headersError` and the "Unparsable envelope." subject.